Several tests for the wheel menu are still throwaway probes. They write what the screen shows into files under /tmp, or keep a try/finally log dump, and they assert nothing. One finished test also writes a dump before its checks. These tests cannot fail, and they leave files behind on the machine that runs them. I want them turned into real tests, plus tests for behaviour that has no coverage yet:

- the new-player tap hint and the solution offer
- the world-complete reward
- the menu and level audio
- automatic quality lowering
- locked-world prices and themed-world unlocking
- the daily goal targets
- the perfect-world count
- declining the quit prompt
- server-side likes appearing in the store

Right now `Tutorials_and_the_prompts_between_levels`, `World_complete_and_likes` and `Scratch` only run inputs and write their output to files in /tmp/wheel. The achievements test also writes `ach.out` before its real asserts. I used these to see what the game prints. Now that I know the output, each one should assert it, and every file write has to go. The main wheel walk also only tests the quit prompt's "yes" path, at the very end, clicking `Button(Clone) 4` because the create wedge's tutorial question stays open underneath.

Some of what I need to check never shows up in the "show" output. `HostGame.Show` only prints objects that have a text or a button. I'm extending it to print a button's sprite name when the button has no text, but a bare tap icon with neither would probably still not appear. So I'll add a small `Shown` helper. It walks `Engine.Roots()` and looks for an object of that name that is `activeInHierarchy`, since an object that exists but is hidden must not count. Audio has the same problem. `Playing` counts active objects whose `AudioSource` reports `isPlaying`. I prefer this over adding audio to the dump, because it is a plain count and asserting it is greater than zero is enough.

For the tutorial test I start level 3 with two levels completed. I assert the tap icon is shown, then that it is gone after one tap. Next I retry three times through the pause menu and expect the "unlock the taps solution?" prompt and the skip-level button. For the world reward I play level 15, click Next Level and expect "world complete!". Closing the pop-up must add exactly `RemoteVariables.WORLD_COMPLETE_REWARD` to the coins.

For quality I run the first level with `Time.timeScale = 2`, which gives the slow frames, and expect quality level 0 both live and in the saved pref. The world prices have to appear in order through the menu text, so I search with a moving index. For themed worlds, unlocking worlds 1 to 4 must not set `themes_unlocked`, but world 5 must. The daily descriptions are checked against the `Text_Data` format strings with fixed inputs. I also play today's challenge with a taps goal of 1 and wait for an `OnPlayerDeath` event within a few taps, without the level completing. For perfect worlds, eleven levels with taps complete must still count 0, and the twelfth makes it 1.

In the main walk, I now ask the quit question right after the swipe, decline it with the first button, and check that it is gone. At the end I set the likes total the way the server's player data would, open the store wedge, and expect `Likes_UI` to show 5. That raises a new-likes question, so the "yes" on the final quit moves to `Button(Clone) 5`. This index depends on how the dialogs stack, which is why I'm leaving a comment saying which questions sit under the quit prompt.

Some of these tests go around the UI on purpose. They set `DAILY_challenges` statics directly, mark save entries complete, and call `check_achievements` or `check_to_unlock_themed_worlds`. That keeps each test focused on one rule. I still need to check that these statics don't leak into other tests. The likely safety net is that `ToMenu` resets the game state, but I need to confirm it does. Only the tutorial, world-reward and music tests end with `NoErrors`, so errors logged along the way also fail them.